The console example starts the CoinKeeper logic, but it never sets up error reporting. When the example crashes or hits an error, no report is produced. I want the example to register error handling at startup, the same way a real app would. It should report this machine's OS version and name, and it should keep a pending report on disk until the error server has received it.

Right now Main creates LogicI and calls Init with ConsoleAnalytics and ConsoleNotifications, then goes straight on to ApplicationController. ErrorHandler is never initialised. ErrorHandler.Init wants an app name, a version string, an IDeviceInfo and an IDeviceStorage. So the example needs something that implements both. The test projects appear to have a private Device class that implements both interfaces, but that belongs to the tests. The example needs its own class. I'll write one ConsoleDevice that implements IDeviceInfo and IDeviceStorage and pass that single instance for both arguments. OsVersion comes from Environment.OSVersion.VersionString, and Model uses Environment.MachineName, since a desktop has no model in the phone sense. For the version string I'll read the logic assembly's version, typeof(LogicI).Assembly.GetName().Version, rather than hard-code one.

For storage, Save writes the value to a file named after the key plus ".txt" in MyDocuments. Load returns string.Empty when that file doesn't exist, which covers the first run when there is no pending report yet. That needs System.IO. I'll call ErrorHandler.Init right after logic.Init, before the app starts. One thing to check by running the example: a crash should leave a report file that a later start sends and clears. The exact clearing behaviour depends on ErrorHandler and needs a look.